Cleanup of extracted shared images leaves files behind. When a shared image is unmounted, its extraction directory is not removed if it still has contents, and the image record does not track where it was extracted or which volume it uses. Stale extractions should be cleaned up fully.

Today the cleanup path checks Directory.Exists(shareImage.VolumeDirectory) and then calls Directory.Delete with no recursive flag. That overload throws if the directory is not empty, and an extraction directory normally holds files. There is a second problem on the extraction side. The code computes extractionPath from SharePath and the image file name without its extension, but it never stores that path on shareImage. VolumeDirectory and VolumePaths probably stay unset, so cleanup has nothing reliable to delete.

I'll set shareImage.VolumeDirectory to extractionPath and VolumePaths to a single-element array holding volumePath. I do this right after computing the path and before the try block, so the values are recorded even if extraction fails part way and a partial directory is left. Cleanup then deletes recursively. I also need to check what VolumePaths was used for elsewhere and whether callers expect it to hold more than one entry. A test should extract an image, populate its directory, run cleanup, and assert that the directory is gone.